The cycle-count (LiKu) pages on the PDA misbehave once pallets are still on their way. The bill list drops bills whose pallets have arrived when newer bills have none yet, because a page can fill with bills that are then thrown away. The bill's item view lists every open line, including lines whose pallet has not arrived, and it does not show which pallet each line is on. Bills with arrived pallets should always appear, the item view should show only lines on arrived pallets with their pallet code, and the tests should hold this in place.

Right now the LiKu detail test only checks that the part code appears somewhere in SearchLiKuBillItems. The controller takes a page of open cycle bills first. Only after that does it join to cmd_mst with CmdSts "7". Any bill without a finished command therefore still takes a slot on the page before it is dropped. The item query filters STOCK_CHECKBILL_D on the bill id and cstatus "0" and nothing else. As a result, lines on pallets that have not arrived still show, and the JSON has no palletcode.

The controller side adds the finished-command filter ahead of GetPageSize, for both LiKuList and LiKuListSearch. It also joins the bill items to cmd_mst on pallet code, the bill's ticket code and CmdSts "7". I could simply make the page size larger, but that would only hide the problem. Filtering before paging is what the existing post-page join is meant to achieve.

The tests need to pin all of this down exactly. For the items, I insert a second open line on a pallet that has no command, with an "N" prefix on the part and pallet. The response must then contain the exact fragment for the real line: cinvcode, cinvname "物料" plus the part, palletcode and quantity 10.0000. It must not contain the prefixed part anywhere. For paging, I arrange ten more bills after the subject bill and delete the command rows created for them. That gives ten newer bills with no finished commands. The subject bill's ERP code must still show in LiKuList, and its ticket must still show in LiKuListSearch page 1. This probably assumes a page size of no more than ten, which I should check against the PageSize parameter. Afterwards I set those ten bills to cstatus '2'. They then fall out of the status "1"/"6" filter and don't leak into other tests.

In the confirmation test, I also want CheckCinvCode and GetCinvCodeBySn covered on a cycle bill that is already confirmed. Their messages are "是循环单,已确认" and "循环盘点单已经确认，不可再进行盘点扫描！". I arrange another bill first, probably so that those lookups face a second open bill and still refuse for this one. I add the System.Linq import because Enumerable.Range is used.